The workstation printer layout entity can't show or store a display name. Today a layout is identified only by its id, company code and cash drawer code. That makes layouts hard to tell apart when people pick or manage them, and it leaves the entity out of step with the underlying table. A human-readable name should be readable and writable on the entity like its other columns. This should sit alongside the wider effort to bring the model entities in line with the current schema.

WorkstationPrinterLayoutDataRow follows the usual pattern in these model classes. Each column has a static EntityColumn tied to the entity type, a column name and a CLR type, plus a property that wraps GetColumnValue and SetColumnValue. Right now it covers Id, CompanyCode, CashDrawerCode, IsEnabled, ModifiedBy and ModifyDate, among others. There is nothing for a display name, so no code can get at that value through the entity. The fix is a string column named "DisplayName" with a matching DisplayName property.

I'm writing it by hand in the same style as the neighbouring columns rather than adding a lookup helper or a computed name. That keeps the class uniform with the other entity changes going on alongside it. ShippingMethod, for example, gains its own DisplayName column the same way. The column name string has to match the database column exactly, or reads will fail at runtime. I'm placing it alphabetically between CashDrawerCode and IsEnabled, though the fields as a whole are not in alphabetical order, since Id and CompanyCode come first.

The property type is string, and strings are nullable anyway, so a missing name in existing rows should come back as null rather than throw. That still needs a check against how GetColumnValue handles DBNull. The table itself has to have the column, which means a schema update probably goes with this. Any UI that lists layouts may want to show the name, and that needs a look. A test should load a layout, set DisplayName, save it and read it back. It should also confirm that a row with no name stored returns null without an error.